In InteractionStage's scoring code, the Drag and Hold checks cast both enum values to int before comparing them against Interaction.RequiredTypes.Ignore. The casts make the code noisy and hide the intent. The checks should read as plain enum comparisons, with scoring behaviour unchanged.

Right now the scoring code checks `(int)interaction.Drag != (int)Interaction.RequiredTypes.Ignore`, and Hold gets the same treatment. The next lines then compare `interaction.Drag == Interaction.RequiredTypes.Yes` directly, with no casts. So the same value is handled two ways only a line apart. Both sides of each check are the same enum type, `Interaction.RequiredTypes`. That makes the int casts unnecessary, and comparing the enum values directly gives exactly the same result. I'll drop the casts in both places rather than add some helper, because the direct comparison is already the style used nearby.

I'm not touching the calls to CalculateScores or how their arguments are computed, including the `1.1f, -1` values for drag. I'll assume `Drag` and `Hold` are declared as `RequiredTypes` rather than int-typed fields, which the `== RequiredTypes.Yes` comparisons next to them already suggest. The compiler will confirm that. A test would pin down that the Ignore, Yes and other settings for Drag and Hold still give the same scores as before.